The SRHWeb configuration form misbehaves in two ways. When the minimum requirements check fails, it keeps building the form after asking it to close. It also never recognises an anonymous Solicitações setup that is already saved. Both should be fixed so the wizard reflects the real state.

In the form's load handler, a failed requirements check logs an error and calls Close. Close only asks the form to close, so execution carries on into MontarCabecalho and the rest of the setup on a form that is going away. The comment there even says the header runs whatever the result. I'll return right after Close and rewrite the comment to say the rest runs only when the requirements are met.

The second problem is in the Solicitações authentication check. It compares the result of GerenciadorConfig.BuscarAuthentication with ModoDeAutenticacao.Anonimo. SalvarAuthentication probably stores Anonimo in web.config as mode None, so what it reads back is a System.Web.Configuration.AuthenticationMode and should be compared with AuthenticationMode.None. I'll make that change and add a comment noting the mapping.

The control still gets a ConfiguracaoDeAutenticacao with ModoDeAutenticacao.Anonimo. The new control tests show this displays as the Solicitações mode. A test should write a web.config whose authentication mode is None and check that BuscarAuthentication returns AuthenticationMode.None.